The sale button on the purchase-line list checks the customer, lot number and quantity, and then does nothing. No outcome is recorded, stock is not reduced, and the list does not change, so a sale made from this screen is lost. Pressing it should sell the selected purchase line's material to the chosen customer. That means a material outcome document numbered the same way as the ones made in 材料出库单, one line carrying the lot, the quantity and the line's sale price, updated inventory, a refreshed list and a confirmation message. Without a selected line, the user should be warned.

Today the sale handler runs three guards in order: customer, lot number and quantity. Each warns and returns on failure. When all three pass, the method simply ends. OnLoad fills the customer combo, and FreshListPageData refills the bound table from the base form's date editors, so the screen can show the data. It never writes anything. The missing piece is the write itself.

I first need one more guard. The line being sold is the focused row of gridView1, so if colgsd_a_id is empty there is nothing to sell, and I warn with "请选择一条记录". I then parse the quantity from gmod_d_num_textEdit. I am relying on the existing quantity check to have rejected text that does not parse, and that check still needs a look. The sale price comes from the focused row's colgsd_n_salePrice. When that cell is empty I use zero rather than failing, so a line without a price can still be sold.

For the outcome's id and document number I reuse the counter behind material outcomes, through gh_material_outcome_seqTableAdapter, the way 材料出库单 does it. I could take a maximum id from the table directly. Sharing the counter instead keeps ids and numbers consistent with outcomes created elsewhere. The number is the server date as yyyyMMdd plus a three-digit counter. If the stored PAGE_CODE is at least 11 characters and starts with today's date, the counter is incremented. Otherwise it starts at 001. I use SERVER_DATE, not the client clock. UpdateID is called with the old id as its last argument and must report exactly one row. If it does not, someone else probably took the id first, so I show "获取数据库主键错误" and stop before inserting anything.

The inserts go through a plain OleDbConnection on the configured connection string. The header goes into gh_material_outcome with id+1, the focused row's gsi_a_id, the department text, the new number and the server date. It also gets gsl_a_id and gmo_i_verify_state set to 1, and the current user as both principal and minister. The detail row is an insert-select from gh_stock_detail for the focused gsd_a_id. That copies the material code, name, type, texture, spec, colour, unit and gtm_a_id without my having to read them into the form. To these it adds the lot, the quantity as both requested and actual number, the sale price, and price times quantity as the money. A typed adapter would need every one of those fields fetched first, which is why I prefer the insert-select.

After the inserts I run UpdatePMaterialInventory so that stock reflects the sale. Then I call FreshListPageData so gridControl1 redraws, and show "出售成功". The file needs a using for System.Data.OleDb, and its header comment should describe the new behaviour. I should still confirm that the seq adapter's UpdateID signature takes the new id, the new code and the old id in that order.

A test should pin down the following. A focused row with no gsd_a_id warns and writes nothing. A second sale on the same day gets the next three-digit number, and the first sale on a new day gets 001. When UpdateID does not return 1, no header or detail row is written. The detail row carries the lot text, the quantity in both number columns, a zero price when the cell is empty, and a money value equal to price times quantity. The material columns of the detail row match the stock detail row.